Food, drinks and meads currently follow the same stack settings as every other item, so raising stacks for materials also inflates consumable stacks, and there is no way to tune them separately. I want consumables to have their own switch, multiplier, cap and per-item overrides, and to keep the game's sizes unless that switch is on. Players who liked the old shared behaviour need a "Legacy Mode" option to keep it. Changing any of these settings should take effect straight away. Separately, Ground Storage's list of dropped items should follow drops as they load and unload in the world.

Right now the stacks section binds one enable flag, a multiplier, a maximum stack size and an override string. Each has a SettingChanged handler that calls StackSizeService.Apply, so edits apply live. The service treats every customizable item the same way. A consumable such as a mead is therefore scaled by the general multiplier along with wood and stone. That is the cause: the service cannot tell consumables apart, and there are no settings to give them their own rules.

I'll bind four new entries in the same stacks section. "Consumables Enabled" defaults to false. "Consumable Multiplier" defaults to 2 within 0.1 to 100. "Consumable Maximum Stack Size" defaults to 9999 within 1 to 1000000, which matches the range of the general maximum. "Consumable Overrides" uses the same Name=Count format as the general overrides. A fifth entry, "Legacy Mode", sends consumables back through the general rules. All five get the same SettingChanged to Apply wiring as the existing entries. I considered simply reusing the general entries with a per-type multiplier. Separate entries are clearer in the config UI, though, and they let the consumable maximum also cap consumable overrides. Because the new switch defaults to off, consumables return to game sizes for anyone upgrading. Legacy Mode is the escape hatch for that, and its description has to say so plainly.

In StackSizeService, the new branch goes after the equipment and non-customizable checks, so those rules still win. It applies only to items of type Consumable, and only when Legacy Mode is off. Ammunition needs care: anything of type Ammo or AmmoNonEquipable, or anything with a non-empty m_ammoType, counts as ammunition and stays on the general rules even if it is marked Consumable. Consumable overrides are parsed from their own string, so a name listed only in the general overrides has no effect on a consumable. Apply should also run once the object database rebuilds its registers, so prefabs start with the configured limits before any setting is touched.

For Ground Storage, there is already a loop that removes null entries from GroundItems. What is missing is hooking drops as they appear and disappear. I'll add a Harmony postfix on ItemDrop.Awake that calls GroundStorageService.Register, so the drop is registered once its setup has run. I'll add a prefix on ItemDrop.OnDestroy that calls Unregister while the instance is still intact. I still need to check that Register ignores duplicates and nulls. The workbench anchor list follows the same load/unload pattern with Piece.

Tests should save and restore every stack entry around each case. They should pin down five behaviours. A consumable keeps its original size when the consumable switch is off, even with the general multiplier raised. It is scaled and capped by the consumable entries when the switch is on. A consumable override is also clamped by the consumable maximum. Legacy Mode brings back the general multiplier for consumables. Ammunition marked Consumable ignores the consumable entries.